In the random-items web part, the variables and parameters that hold the site and the list are called elevatedWeb and elevatedList. The names suggest the list is read with raised permissions, but nothing at these points does that: the site is opened from the current context's web URL and the list is just looked up by internal name. People reading or reviewing the code are misled about the permission context the data comes from. The names should describe what the objects are, with no change to behaviour, output or caching.

Right now the rendering code opens an SPSite from SPContext.Current.Web.Url and then an SPWeb by SPContext.Current.Web.ID. It calls that web elevatedWeb and the list it gets through GetListByInternalName elevatedList. That list is used to pick the view, either DefaultView or a case-insensitive title match against WebPartControl.ViewName. It then goes either to RandomTable directly when minutes is 0, or to GetRandomizedListAsTableFromCache. Both helpers also name their SPList parameter elevatedList, and RandomTable passes it on to GetFieldTitleByInternalName when building column names.

The trouble is only the word "elevated". In the SharePoint world that word usually means the objects were opened under raised privileges. Nothing at these points shows that. The objects come from the current context's URL and ID, and whether the enclosing block adds anything still needs a look before I rely on it. A reader who trusts the name could make wrong guesses about which items a user sees or whose identity web.CurrentUser reports. That matters because the cache key is built from CurrentUser.LoginName. Names that claim a permission context should be backed by code that sets one up, and here they probably are not.

Instead of renaming, I could make the names true by wrapping the lookup in an elevation block. That would change what users see and what goes into the cache. It is a behaviour decision, not a naming fix, and nobody has asked for it. So I am renaming only: elevatedWeb becomes web and elevatedList becomes list. That covers the local variables in the rendering path and the parameters of RandomTable and GetRandomizedListAsTableFromCache. Every use inside those bodies has to follow, including the view lookup, the two GetFieldTitleByInternalName calls, the cache key expression and the call from the cache method into RandomTable.

There are a few things to watch. "web" and "list" are short, common names, so I need to check nothing else in scope already uses them. A clash there would either fail to compile or, worse, bind to a different object. The ASP.NET control naming also needs a look for a field or property called list or web. The cache key must come out exactly the same: key, then list.ID, view.ID, shownItems and web.CurrentUser.LoginName, in that order. Otherwise entries already in HttpRuntime.Cache would stop being hit. Since these are the same objects under new names, the key string will not change.

GetRandomizedListAsTableFromCache is public static, so renaming its parameter can affect any caller that passes arguments by name. C# positional calls don't care about parameter names, but named-argument calls elsewhere in the project would break. I should search for calls to it before finishing. RandomTable is private, so only this file matters for it. No other files need to change for a pure rename.

There is no new behaviour to test here. What a test should pin down is that nothing moves. With minutes at 0, the grid gets a freshly shuffled table of at most shownItems rows from the chosen view. With minutes above 0, a second request by the same user for the same list and view within the window gets the cached table, and the cache key built from list, view, item count and login name is unchanged. A build with no new warnings, plus one render against a list with and without a ViewName set, should be enough to confirm this.